The minimap component no longer builds against the current graphics framework. Its drawing code relies on the old device render-state object to switch point sprites on and raise the maximum point size. It also uses the old effect begin/end protocol, a vertex declaration built from the device, and effect cloning that takes a device argument. The wake, progress-bar and arrow components are being moved to the same API. The minimap should follow them: it should compile and keep drawing its island, scenery and icon dots in each player's map area as before.

Today DisplayMap creates mapVertexDeclaration from the GraphicsDevice and MapDotVertex.VertexElements, and clones its loaded displayMapEffect with effect.Clone(GraphicsDevice). At draw time it saves the device's PointSpriteEnable and PointSizeMax, turns point sprites on with a maximum size of 256, and sets the user location, relative location and relative size parameters. It then wraps the pass loop in dmapEffect.Begin and End and each pass in its own Begin and End, sets the vertex declaration inside the loop, draws lastActiveParticle points from the particles array with DrawUserPrimitives, and restores the two saved states at the end. None of those render-state members, nor the begin/end calls on effects and passes, nor the device-taking constructor and Clone overload, are part of the API the other components now target. That is the whole reason this file breaks.

I follow the pattern already used in ProgressBar, the wake system and ArrowControl. Each pass gets a single Apply call, the outer Begin/End goes, Clone takes no argument, and the stored VertexDeclaration field goes entirely. The alternative the code hints at is to keep saving and restoring point-sprite state through some replacement object. That has nothing to attach to, because there is no render state to save, so the bookkeeping simply disappears rather than being ported. For DrawUserPrimitives, the vertex layout now has to come from the vertex type itself. MapDotVertex therefore probably needs to carry its own declaration, the way WakeVertex's elements are reused elsewhere. I still need to check that struct and confirm it exposes its layout in the form DrawUserPrimitives expects.

The main behavioural risk is point size. The old code raised PointSizeMax to 256 explicitly. With that gone, how large each dot renders depends on the shader and the runtime, so displayMapEffect probably needs a look to confirm the dots are still sized as intended and are not clamped smaller. Ordering also matters. The mapPosition and mapSize values must already have been set through UpdateMapOnScreenPositionAndSize for the userIndex, otherwise they stay zero. That is unchanged, but it now matters more because nothing else in Draw touches the device state. I should also check what happens when lastActiveParticle is zero, since the draw call is issued unconditionally inside the pass loop.

Beyond this file, the vertex structs and the shaders that previously relied on point-sprite state probably need matching edits, and any other component still using RenderState must be moved too. A test should confirm several things. The component loads its effect and draws without throwing for each user index. Exactly the filled prefix of lastActiveParticle points is submitted. The effect parameters receive the camera's on-map position and the stored map position and size. The minimap also should not leave device state changed for components drawn after it.